This view model file does not compile once the Actipro and ZALTEMEX.Queries libraries are no longer referenced. The call to the Utilities retry helper may also resolve to the wrong name. The file needs to build cleanly while keeping its current serialisation and retry behaviour.

The file still imports Actipro.Controls.Populators and ZALTEMEX.Queries. Nothing here seems to use them, and once those assemblies are dropped the imports break the build. So I delete both directives and leave ZALTEMEX.Quantities and Utilities in place. The save path calls Utilities.Threading.TryWait<IOException>. Inside namespace Balancer.ViewModel, the name "Utilities" can probably bind to some closer Balancer-level namespace or member before it reaches the root one, which is worth confirming. I qualify the call with global:: so it always reaches the root Utilities.Threading. Renaming things or adding an alias would spread further than the fix needs.

The tries: 5 and delayMillis: 1000 arguments and the logging of the returned failures stay as they are. The sibling view model that serialises Job needs the same two edits. Tests should cover TryWait's contract: a success returns an empty array, failed attempts are numbered, and other exceptions are not retried.